The board-list parser is hard to follow because its locals have cryptic names. The heading matches are called bs, the board-link matches ms, the loop's heading b, and the decoded board name nam. Anyone changing how boards get assigned to group headings has to decode these first. The locals should get descriptive names so the heading-lookup logic reads plainly. Parsing results must stay exactly the same: same boards, same names, same groups, same duplicate handling.

Right now the method runs GroupHtmlExpression and BoardHtmlExpression over the html into bs and ms. For each link it trims quotes from the href and HTML-decodes the name into nam. It then walks bs from the end and takes the first heading whose Index is strictly below the link's Index as grp. If no heading precedes the link, grp stays null. When Service.ParseUrl returns a service, it adds a BoardInfo built from bdesc.Value, nam and grp, and Distinct later drops boards listed in more than one group. None of that should move. The only goal is readability, matching the same kind of cleanup going into the other providers, such as aa becoming segments and html becoming json.

I'm renaming bs to headings, ms to links, b to heading and nam to name. I'm leaving grp, url, and the g and i loop indices alone, since they are short but clear in context. I'm not restructuring the backward scan, for example into a single forward merge of the two match lists. Merged into a plain rename, that would be a behaviour risk. The main thing to check is that name doesn't shadow or collide with anything else in scope. Existing tests should already pin down group assignment and the null group for links before any heading. If they don't, a small fixture with a link before the first heading and one link under two groups would cover it.